On a pump's window, ticking Trimmed Impeller with Ratio (Percent) selected gets the two boxes backwards. The ratio box comes up read-only showing 100 and cannot be typed into, while the Actual Diameter box, which is not the chosen input, accepts typing. Other text boxes on the same window have the same kind of wrong editable or read-only state: rated pump speed, efficiency derating, percent fines and derating impeller size. Each box should be editable exactly when its option is selected and read-only otherwise, so users can enter the value the chosen method uses.

Every text box on this pump form has its state set through EnableTextBox, which takes the box plus three named flags: Enabled, AlwaysDisabled and AlwaysEnabled. In the trimmed-impeller handlers, the ratio branch currently calls it for TXT_ImpellerRatio with AlwaysDisabled:=True, AlwaysEnabled:=True, Enabled:=False, and for TXT_ImpellerTrim with AlwaysDisabled:=False, AlwaysEnabled:=True, Enabled:=True. The diameter branch uses the same two value sets, swapped between the boxes. The visible result is the reported one. The ratio box is read-only with "100" in it, and the diameter box takes input.

The values themselves look right. The labels are what is wrong. In every call the three values read as if written in the order Enabled, AlwaysDisabled, AlwaysEnabled, but the names attached to them are AlwaysDisabled, AlwaysEnabled, Enabled. Because VB binds named arguments by name and not by position, each value reaches the wrong parameter. The pattern holds in every call in this part of the form. TXT_RatedPumpSpeedRPM is set in the viscosity branches and in the Warman derating branch. TXT_EffDerating is set by the same-as-head and user-specified options. TXT_DeratePercentFines is set in the Hydraulic Institute branch and the two branches that gray it out. TXT_DerateImpellerSize is set in UpdateLinkedSlurryDeratingFields and in the Specify handler. The label lines next to these calls, such as LBL_ImpellerTrimUnits and LBL_DeratePercentFines, already carry the intended state, and this supports reading the values as correct.

I could flip the values and leave the names where they are, but that would produce the same bindings while keeping the misleading text, and it is easy to get one of forty-two booleans wrong. I prefer to keep each value in its written position and give it the name that matches that position: Enabled first, then AlwaysDisabled, then AlwaysEnabled. That is a mechanical relabel that keeps the intended values and sends them to the right parameters. It also makes each call read like the surrounding code. For example, the Specify branch for TXT_DerateImpellerSize will read Enabled:=True with neither "always" flag set, beside LBL_DerateImpellerSize.Enabled = True. I am not changing EnableTextBox itself or its callers elsewhere. Whether other forms share this mislabelling still needs a look, but this file is the reported one.

I need to check a few edge cases. In the ratio branch, the default of "100" is written only when the text is empty and LoadFlag is off, so that saved empty values stay empty. That logic is untouched. It just stops producing an uneditable box. The user-specified efficiency handler focuses TXT_EffDerating only when it is visible and enabled, so once the box is really enabled the focus call will start to fire, which is what is wanted. A call like AlwaysDisabled:=True, AlwaysEnabled:=True looks contradictory. How EnableTextBox resolves that combination is its own business, and I am keeping the values the calls were evidently meant to pass.

EnableControlsInContainer already uses its names consistently, with AlwaysEnabled, Enabled and AlwaysDisabled in positional order in the named calls here. It is not part of this problem.

A test should drop a pump onto the workspace and open its window. It should then tick the trimmed-impeller checkbox, confirm that Ratio (Percent) is the selected option, and assert that TXT_ImpellerRatio is neither read-only nor disabled while TXT_ImpellerTrim is read-only or disabled. That pins down the reported symptom directly. Similar checks could cover the rated speed, fines and derating-size boxes by toggling their options.